The RedCart shop API wrapper is hard to read and search because its local variables carry a misspelled name, "DataReveiced", in every API call, and the gallery-reading methods hold the decoded photo list in a variable simply called `xx`. The same problem shows up in the other shop integrations: names like `first2`, `katKrosKlala` or `ekskluzywnyTowar` don't say what they hold. I want these names corrected and made descriptive so the code reads plainly and the correct spelling can be grepped for. Nothing the integrations send to or receive from the shops should change.

In this RedCart class, every method that talks to the shop follows the same pattern. It calls `sendApiRequest` with a key, a resource name such as "categories", "producers", "units", "gallery" or "productsToCategories", an action, and a query string. It stores the result in a local `object decodedDataReveiced`, checks whether that is a `Dictionary<string, object>`, and pulls "count", "id" or a resource array out of it. Inside `sendApiRequest` itself, the parsed JSON from `FromJson` lands in `DataReveiced` before it is returned. "Reveiced" is a misspelling of "Received", and it has been copied into roughly twenty methods: `sayHello`, the various count methods, the paged select loops, `addProducer`, category adding, photo deletion, and the photo list and count methods.

This is a readability problem, not a functional one. Anyone searching the codebase for "Received" misses all of these, and the typo makes the code look careless. The two gallery loops make it worse by naming the extracted "gallery" array `xx`, which tells the reader nothing. One of those loops builds `Zdjecia` objects and the other collects ids into `produkty`. In both, `xx` is only cast to `object[]` and iterated. Calling it `galeria` matches the JSON key it comes from and the Polish naming used elsewhere in the file, such as `licznik`, `slownik` and `produkty`.

I'll fix the spelling with a straight rename to `decodedDataReceived` and `DataReceived`, keeping the existing `decoded` prefix. I could shorten or restructure the names, for example pattern-matching `is Dictionary<string, object> dict` to drop the repeated `as` casts, but that would change the shape of each method. It also invites reviewers to look for behavioural differences, and the goal here is a change that is obviously behaviour-neutral. The repeated casts and the unused `methodParams` dictionaries in the count methods stay as they are. Every query string, resource name, offset/limit argument and dictionary key ("count", "id", "gallery", "products_to_categories" and so on) must stay byte-for-byte identical.

All of these are method-local variables, so no caller outside the class depends on them. The only thing to check is that the new names don't collide with another local in the same scope. In the gallery methods the existing locals are `produkty`, `i`, `z` and `zdjecie`, so `galeria` is free. Each method declares its own `decodedDataReceived` inside its own block, the same way the old name was scoped, so no shadowing is introduced. I also want to confirm nothing refers to these identifiers by string, such as through `nameof` or logging, though that is unlikely for locals.

The same cleanup applies to the sibling integrations, which fits doing it in one pass. In the Nokaut file, `first2` becomes `nazwaZdjecia`, since it is the first photo name. In iStore, `ekskluzywnyTowar` becomes `towarKsiegowy` and `katKrosKlala`/`idkatKrosKlala` become `nazwaKategoriiKrosowanej`/`idKategoriiKrosowanej`. In Shoper, `wirtualnyTowarSklepID` holds a `ShoperTowar`, not an id, so it becomes `wirtualnyTowarSklep`. The Shoper API method `Wariaty_PobierzListeGrupCech` is public, so renaming it to `Warianty_...` means updating its declaration and every call site. I still need to search the whole solution for those callers.

There is no new behaviour to test. What matters is that the solution compiles with no leftover references to the old names. A search for "Reveiced", "Wariaty_" and the other old identifiers should come back empty. If there are existing tests or a dry run against a test shop for the RedCart calls, the requests and parsed results should be identical before and after the rename, which is the property worth checking.